Under Mono, ticking a shootout goal check box in the game-winning-shots grid does not count the shot as scored. A shot whose box shows ticked is still treated as a miss when the deciding shot is written to the game report. Checked boxes should count as goals on Mono just as they do on Windows.

Right now the shootout reader treats a shot as scored only when the cell text from getDGVvalue is exactly "1". That is the column's TrueValue. For the home side it reads column 0, and for the away side column 4. On Windows the cell holds "1". Mono's check box cell stores a boolean instead, so the text comes back as "True", and every Mono goal falls through to hasScored = False. I want both checks to also accept "True", compared case-insensitively through ToUpper, and to keep "1". Empty or any other value stays a miss, and I'll update the comment to say so. Changing what the cell stores would be the other route, but Mono decides that, so I'd rather accept both forms where the value is read.

The running score in the dgvGWS2 dirty-state handler makes the same "1" comparison, so it needs the same widening. Mono also raises no dirty-state event for a check box cell. I'll hook that handler to CellContentClick too, so the commit and recount still happen. A test should click the boxes as a user does: a home goal, an away goal, then a second click on that away box to take it back. Then it writes the deciding shot and checks the running score and the goal added to the report.